The click handler for the criteria-assign toolbar button is named `criteriaAssignmentToolStripButton_ItemClicked`. That name matches neither the button `criteriaAssignToolStripButton` nor the event it handles, which is `Click`, not `ItemClicked`. Some nearby locals also have vague names: `num` and `stakeHolderEditor`. Rename these so the code reads as what it is, and keep the behavior exactly the same.

The toolbar button is `criteriaAssignToolStripButton`, and the designer wires its `Click` event to `criteriaAssignmentToolStripButton_ItemClicked`. The handler only calls `openCriteriaAssignmentTab()`. Its name says "Assignment" where the control says "Assign", and "ItemClicked" suggests a ToolStrip item event when it is a plain button Click. I'll rename it to the standard `criteriaAssignToolStripButton_Click` form. The designer file registers the delegate by method name, so the `+=` line there has to change in the same step or the build breaks. That designer line is the only reference I expect, but I'll search the project for any other reference to the old name.

In the plan-change path I'll rename `num` to `nodeCounts`. It holds the tuple from `NumNodesAndWeightedNodes()`, and only `Item2` (the weighted-node count) gates the confirmation. The loop variable over `_stakeHolderTabs.Values` is typed `WeightAssignTreeControl`, so `weightAssigner` fits better than `stakeHolderEditor`. These renames stay local and change no logic. The `Item2 > 0` check, the YesNo MessageBox, the reset of the criteria editor, the per-stakeholder `MarkLeavesAsNonWeighted`/`UpdateTree` calls and `updateTabs()` all stay the same. To test, a build confirms the wiring. Clicking the button should still open the criteria assignment tab, and changing the plan with weighted nodes should still prompt and then reset every stakeholder tree.